The messages form no longer compiles against the current GarreTix FastGrid and ElleRen client libraries. It still uses the old fully qualified service-reference type for message infos, calls AddRow with loose values instead of a single object array, and sets edit styles by names that the grid's EditStyle enum no longer has. The form needs to build again and keep behaving as before: messages grid editing on double click, fixed cells not editable.

Right now the message form fills messageGrid by iterating client.GetMessageInfos() and naming each item as ElleRen.Core.GarreTixServiceReference.UserMessageInfo. It adds rows by passing null, user name, count and last-sent time as separate arguments to AddRow, then tags each row with its record. In the designer code, EditStyle is set to Default and FixedCellEditStyle to NA. The other grid forms are moving to the new API in the same pass. Logs and Locks point their SI alias at ElleRen.Core.Client and pass an object[] to AddRow that returns a GridRow. In the designer code, the old names become OnSingleClick, OnDoubleClick and Disabled. So the old service-reference namespace, the params-style AddRow call and the Default and NA values probably no longer exist.

I'll refer to UserMessageInfo by its short name, which should resolve through the existing using of ElleRen.Core.Client; the using list in this file still needs a look. Rows will be built with an explicit new object[] { null, ... }, keeping the column order and the leading null for the fixed column. I map Default to OnDoubleClick, which matches the Licenses and Users grids. NA becomes Disabled, so the fixed column stays uneditable. A check should confirm the grid fills one row per message info with Tag set, and that editing starts only on double click.